The method that seeds the default session schedule is hard to read and easy to get wrong. Several local names mislead: `hourp2` holds a minute value, `hourp3` is the second practice hour, `racehour2` is actually the warmup hour, and `raced` is the warmup duration. On top of that, every control value passes through its own one-use decimal temporary, so the method runs to dozens of lines. I want it clearer and shorter, with the same defaults, so anyone adjusting a default can see which control it reaches.

The method starts from a set of int locals: `hour`, `laps`, `qualhour2`, the durations and the points values. Every control value is then copied into a fresh decimal local, such as `hpra1`, `mqua1`, `firsts` or `timescal`, before it is assigned to the control's `Value`. Those decimals serve no purpose. C# converts int to decimal implicitly, so `prac1hour.Value=hour` already compiles and gives the same value. The same is true of `ppsrace` and `ppsprac`, which only carry the literal 60 to the two pit speed controls.

The deeper problem is the names. `hourp2` is 0 and feeds every minute control except the first practice and first qualifying minutes, which use their own literal 0 through `mpra1` and `mqua1`. `hourp3` is the second practice hour. `racehour2` has nothing to do with the race, because it sets `warmuphour`. `raced` sets `warmupduration`. Anyone who changes `racehour2` expecting to move the race start would quietly move the warmup instead. That is the real risk, more than the length.

I will rename these four by what they do: `minute`, `prachour2`, `hourwarmup` and `warmupd`. The two stray zero literals for the first practice and qualifying minutes will use `minute` as well. That keeps every minute default in one place, and the values stay at 0. I will keep named int locals at the top instead of putting literals at each assignment. The existing comment says these seeds must stay within each control's Maximum. A single block of named defaults is the natural place to check that, and it matches how the rest of the method is already laid out.

I want this to be a pure readability pass, so every control must end up with exactly the value it gets now. That includes two that look odd. `raceduration` and `racetimescaled` are both seeded from `prac1slut`, not from a race-specific value. I will keep those sources as they are so this work does not change any default. Whether they are meant to share the practice duration deserves its own look. The day selections and the 999 laps comment stay as they are. The comment still holds, since `laps` is still 999 and still feeds both qualifying lap controls.

The edge case to watch is the Maximum bound the comment warns about. Setting `Value` outside a control's range throws. Removing the temporaries changes no numbers, so no new out-of-range value can appear. I will still compare each renamed variable with the control it now feeds, so that a slip in renaming does not, for example, send the hour into a minute control. The points locals keep their names, because `donepoints` through `donepoints8` already map one to one onto first through eighth place.

A test should run the defaults method and record every control it touches. That means the pit speeds, the day selections, each hour, minute, duration and laps control, the race laps, the time-scaled value and the eight place points. Each recorded value should match what the method sets today, for example warmup hour 9, second practice hour 15, all minutes 0, qualifying laps 999 and first place points 10. A test like this is what shows that the renames did not swap a source, and it keeps the misleading-name trap from coming back.